The shader singleton that loads embedded shader resources still implements the old `IShaderProvider` contract, with accessors named `GetCodeProxy` and `GetSharedCode`. Effect code in the Engine2D effects area expects the shader manager abstraction and its accessor names. The singleton should satisfy that contract so effects can get compiled bytecode and raw shader source from it without adapters, and without changing how resources are loaded.

Today `ProxyGenerators` is a singleton built in a static field initializer. Its constructor loads every embedded shader once. Compiled ".fxobj" resources go into `CodeProxies` as `ShaderBytecode`, and ".fx" resources go into `SharedCodeProxies` as raw bytes. The class exposes these through `GetCodeProxy` and `GetSharedCode`, typed as `IShaderProvider`. The effects code works against `IShaderManager`, which probably lives in `SciChart.Drawing.DirectX.Engine2D.Effects` and probably declares `GetByteCode` and `GetShaderCode`. I still need to confirm those member names there. The mismatch is naming and interface only; the storage and lookup behaviour is fine.

I'll switch the implemented interface to `IShaderManager` and import its namespace. I'll retype the `_instance` field and the `ShaderProvider` property to it, and rename the two accessors. I'll keep the property name `ShaderProvider` so current callers keep compiling. I'm not adding a wrapper class, because a second indirection over one singleton buys nothing. Every caller of the old method names and of `IShaderProvider` has to be updated. The old interface can go if nothing else uses it.

Lookups still index the dictionaries directly. An unknown key still throws `KeyNotFoundException`, and a failed load still surfaces as `TypeInitializationException` on first access. A test should check that known ".fxobj" and ".fx" keys come back through the new methods, and that a missing key still throws.